The app no longer builds against the newer LiveChartsCore release. Series tooltip formatting no longer compiles, and `Chart` is now ambiguous because the library brings in a type of the same name. Chart code across the utilities needs to build again. Tooltips must keep their current "frequency, amplitude" text, such as "433.92, -87".

Each chart series sets `TooltipLabelFormatter` to a lambda or an anonymous method. The formatters that show a value read `chartPoint.SecondaryValue` and `chartPoint.PrimaryValue`, formatting frequency as "F2" and amplitude as "F0". In the newer LiveChartsCore the tooltip formatter is probably `YToolTipLabelFormatter`, and the values probably sit on `chartPoint.Coordinate`. So I rename the property and go through `Coordinate`, which keeps the output string exactly the same. The `LiveChartsCore.Drawing` namespace also seems to expose a `Chart` type that clashes with our own `FenraLia.Models.Chart`. Rather than fully qualifying each use, I add a `Chart = FenraLia.Models.Chart` alias in each affected file.

While I'm in here I drop the usings that look unused: `FenraLia.Comm`, the static `Definitions` and `Resources`, and `FenraLia.DSP` elsewhere. I'll confirm with the compiler that nothing still needs them. Other files need the same edits, including the generic `ChartElement<SkiaSharpDrawingContext>` becoming plain `ChartElement`, and the DeltaTrace formatters that return an empty string. A check worth adding: for a point at 146.52 and -87, the tooltip text stays "146.52, -87".